Saving a document that has a vector layer whose name, or whose material's name or ID, contains XML-special characters such as "&" or "<" produces a .cyt file that doesn't load back correctly. A layer called "Shape <1> & more" filled with a material named "brick & mortar" should survive a save and reload with its name and material intact. Users name things freely and shouldn't lose work because of punctuation.

The vector layer's XML serialization builds its output by string concatenation. It drops `name`, `brush.Material.Id` and `brush.Material.Name` straight between tags like `<LayerName>` and `<MaterialName>`. Nothing is escaped, so an ampersand or angle bracket yields malformed XML, and loading it back probably fails or mangles the text. I'll wrap those values with `SecurityElement.Escape`. It handles the five XML special characters and needs only a `using System.Security`. That is less invasive than rewriting the serializer around XmlWriter, which the hand-built format doesn't suggest. There are two branches that write `<LayerName>`, one for stroked layers with `<Color>` and one for material-filled layers. Both need the same treatment. Numeric and boolean fields come from `ToString()` and can't contain special characters. The reader probably already unescapes entities if it uses a real XML parser, but I should still check that. Other layer types' ToXml methods likely have the same gap and need a look too.

For the test, I'll extend the existing round-trip test rather than add a new one. The layer name becomes "Shape <1> & more" and the material name becomes "brick & mortar". Then I assert that both come back verbatim after SavePDO and reload, alongside the existing checks on order, visibility, markers, types and the material pixel. That pins down both escaping on write and correct decoding on read.